The TRACE 1300 configuration dialog does not build against the shared GcUtils definitions. It refers to operation modes (and, elsewhere, detector and cryo gas types) by names those definitions do not have. Make the dialog use the real Online, OfflineRead and OfflineWrite modes, keeping the demo-mode behaviour the same, so it builds and can be driven end to end by the host tests.

This class checks OperationMode against Server, Local and PC. Another file's mode-to-text switch uses yet another set of names: Off, ReadOnly and FullSimulation. The shared enum has Online, OfflineRead and OfflineWrite. That switch already tells me what each one means: Online is demo "Off", OfflineRead is "Read" and OfflineWrite is "Write". So I map by meaning, not by position. The device-type controls turn on only for OfflineRead, and the connection text shows Resources.DemoMode for OfflineRead instead of the IP address. CheckDemoFileIsSelected requires a simulation file in both offline modes. CheckIpAddress validates the address for Online and OfflineWrite, because write-demo still talks to the instrument. I am not adding a compatibility alias layer. The enum is the source of truth, and aliases would keep the unclear names alive.

The same mismatch is in other files too. DetectorType needs FID/TCD/ECD/PDHID, and CryoGasType needs Liquid_N2/Liquid_CO2, so those change as well. A test should pick the "demo off" radio button and assert that the saved OperationMode is "Online". It should also check that the connect info is the configured IP, which I believe is the property backed here. A read-demo case with no simulation file should fail the demo-file check.